The default-email screen sets and checks its form status through eStatus (View, Edit). Every other state check in the project uses JS_Status, which is what JS_Form.iStatus follows. This screen should use those same JS_Status values when it opens, edits, saves and autofills the mail host. Nothing the user sees should change: the form still opens in view, stays in edit after a failed save, and does not overwrite loaded settings.

The form puts iStatus into eStatus.View on load, sets it to eStatus.Edit in ClickEdit, and sets it back to View only when User_Save succeeds. txtEmailAddr_TextChanged returns early while iStatus is View or lower, so the host, port and SSL values that DataLoad puts in are not overwritten by the gmail autofill. The screen depends on eStatus, but the rest of the project reads form states through JS_Status (0 none, 1 view, 2 add, 3 edit). Aliases such as AP_Enum.StatusHeader are even built from JS_Status members. I'll point this form at JS_Status directly and not add one more alias for eStatus.

The <= comparison carries the most weight. Under JS_Status, None is 0 and View is 1, so "View or lower" still covers the empty state as well as viewing. The autofill must keep firing in Edit (3), and Add would also pass. Whether eStatus is still used anywhere else is something I still need to check. A test should cover three things: loading does not change the host, typing a gmail address in Edit sets smtp.gmail.com, and a failed save leaves the form in Edit.